When a time such as "1:2:3.4" is assigned to the TimeBox's value, the hour, minute, second and fraction fields should each show two digits ("01", "02", "03", "04"). Today the padding is not reliably applied, so short parts can stay single digits.

The setter splits the value on ":" and then splits the seconds part on ".". Each piece goes to Format with "00", but each piece is still a String. As far as I can tell, Format does not treat a String as a number, so the "00" pattern probably has no effect and "5" may stay "5". That makes the boxes inconsistent with times that were already padded. The simplest fix is to turn each piece into a number with Val before formatting it.

I prefer Val to CInt or Integer.Parse here. Val accepts leading blanks and stops at the first character that is not part of a number, so a stray character gives a number or 0 (shown as "00") instead of throwing from inside a property setter. Val does not cover a value that has too few colons or no ".". Split then yields too few parts, the index lookup still fails, and this fix leaves that as it is. The fraction keeps being shown as a plain two-digit integer, the same way the code already treats it. A test should assign a value such as "1:2:3.4" and check that the four boxes read "01", "02", "03" and "04". It should also check that an already padded value like "12:34:56.78" comes through unchanged.